Across the instrument interface classes, the local variable that holds a sample's lab number has a different, misleading name in each driver. It is called TestData in AdviaCentaurXP, OBX in AutQuant400, OBR in AutoLumo2000Tcp, str_RacNo in Adagio_Micro and AssayNo in Advia1800_bi. Readers assume these hold test data or segment contents when they actually carry the sample id written to LabNo. Please give these variables names that say what they hold, so the parsers are easier to follow and compare. Behaviour must not change.

In AdviaCentaurXP's parser, the string TestData holds the sample id. An O record sets it from field 2, before the first '^'. A Q record with a non-empty field 2 overwrites it with component 1 of that field. R records whose field 2 ends in "DOSE" copy it into Mac_Obj.LabNo, and it is passed to sendMachineParam. Inside that same DOSE branch, the parameter name sits in a local called read, which looks like a reading, while the real reading is called value. Both names point the reader the wrong way, and nothing else is at fault.

I am renaming TestData to LabNo and read to param, and I am updating the comment above the Q branch that mentions TestData. I considered a shared helper to pull the sample id out of each record type, but the drivers take the id from different fields and components. A plain rename keeps the risk near zero. I will rename the same way in the sibling drivers: AutQuant400, AutoLumo2000Tcp, Adagio_Micro, and Advia1800_bi, where AssayNo and TestNo become LabNo and Results. Naming LabNo the same as the Mac_Observation property is fine, because it is always reached through the object. The other drivers that change too probably need the same check for leftover references.

The renamed names must not clash with any field already in scope, and the empty-field-2 Q case must still keep the earlier id. A test could feed an O record followed by a DOSE R record, then a Q record with an empty field 2. It should check that LabNo, Param (Machine + "_" + param) and the sendMachineParam argument match what they were before the rename.